The auto-login can get stuck. When the server's reply is bad, the client shows "autologinfail", but the app still thinks a login is in progress, so the user cannot log in again until the app restarts. The service addresses the client builds from the returned host, for both web and API calls, also use plain http when they should use https. The "parm err" text reported for an empty account ID should also read properly.

In the auto-login path of SynchData, two early exits each post a closure to the main thread that sends "syncherror" with "autologinfail" and then return. Neither closure clears IsLogining. Any caller that checks this flag before starting a new login will probably refuse, and the user is stuck. The fix is to set IsLogining to false inside each of those closures, before the message is sent. Clearing it there, on the main thread, keeps the flag consistent with whatever UI reacts to the failure, and avoids a window where the UI has been told the login failed but a retry is still blocked. I still need to check whether other exits from this method leave the flag set as well.

The address built from dsitem.host feeds Config.WebURL, and the one built from clienthost, or from dsitem.host when clienthost is empty, feeds Config.ServerURL. The login request URL is then built from ServerURL. Both need the https scheme. The host-or-clienthost fallback stays the same. I also change the error text for an empty account from "parm err" to "parm error".

A test should pin down that after an autologinfail IsLogining is false and a retry can start, and that ServerURL begins with https.